The progress dialog state code has a method named CreateMessageScrollView that actually builds and returns a StackLayout, not a scroll view. The local variable that holds its result in the mobile hint layout carries the same misleading name. Readers expect scrolling behaviour that the code does not have. The names should match what the code really creates. Nothing the dialog does should change.

CreateMessageScrollView creates a new StackLayout, stores it in _messageStackLayout and returns it. Two places call it. One sets the result to row 1 of RootGrid. The other, in CreateMobileHintLayout, keeps the result in a local called messageScrollView, sets it to row 0, adds it to hintGrid, and then sets _messageStackLayout.VerticalOptions to Start. The method's doc comment already talks about "the layout" in _messageStackLayout, but it also says only the message scrolls, so the names are not the only hint of a ScrollView. I am renaming the method to CreateMessageStackLayout and the local to messageStackLayout so the names match the type and the field. The other approach the code suggests is to really wrap the message in a ScrollView. That would change layout and measuring in both hint and non-hint modes, and it goes beyond a naming cleanup, so I am not doing it.

This is a pure rename. The method is private, so no callers outside this class can break. Both call sites inside the class have to change together, or it will not compile. In CreateMobileHintLayout the new local name matches the field name. That is harmless, because the field keeps its underscore prefix, and the comment there about the call replacing _messageStackLayout still holds. Related clarity renames happen alongside this one in the progress dialog control and the warning dialog builder. No behaviour changes, so existing layout tests should pass unchanged. At most, a test should confirm that the message layout still lands in the same grid row in each mode.